In the arrows-analysis view, clicking the "On" check box inside an arrow row does more than toggle it: the click also fires the arrow-clicked command, as if the row itself had been picked. Clicking the check box should only toggle it and leave the arrow-click action alone.

The mouse handler takes the event's OriginalSource and walks up through visual parents, or logical parents for non-visuals, until it reaches a SuperGridBox. It then reads the box controller's selected row id and runs ArrowsAnalysisArrowClickedCommand, passing LclArrowPositions or RclArrowPositions depending on the mouse button. Nothing on the way up stops the walk, so a click that starts on the row's On check box still reaches the grid box and fires the command.

The simplest fix is inside the same walk. If any ancestor on the way up is a ButtonBase, I return early and let the control handle its own click. Testing for ButtonBase rather than CheckBox also covers any other button placed in a row. Marking the event as handled is not needed, because the check box has already acted. A test should show that clicking the check box only toggles it and never runs the command, with either button. Clicking elsewhere in the row should still send the matching arrow and click type.